When the app's process is killed in the background and the user returns, a screen built from a simple layout fragment (for example the Help screen) comes back without its content and can fail to recreate at all. It should reappear with the same layout and no errors.

Right now SimpleLayoutFragment keeps its layout id in an auto-property that only the private constructor sets, and that constructor is the only one. When Android restores fragments after process death, it builds them through a public no-argument constructor and hands back the saved Arguments bundle. So either recreation fails for lack of that constructor, or the fragment comes back with LayoutId at zero and no layout. The fix is to store the id in Arguments under "LayoutId", read it back through LayoutId, and add a public empty constructor passing a null title to the base. I'm not keeping a field and writing it in OnSaveInstanceState, because Arguments is the route the framework already restores. NewInstance stays the entry point.

The title passed to the base is still held in memory only, so on restore it will be null. That probably needs a look in TitledFragment separately. The test should open Help via NewInstance, recreate the device, and check that the "help_app_version" view is still there and that no errors were logged.